Multi-range requests get broken responses. When a client asks for several byte ranges, the server sends multipart/byteranges, but the Content-Length it announces counts only the requested bytes and leaves out the per-part headers. Parts are also not separated or closed properly. Clients that trust Content-Length cut the body short or lose track of the connection. Separately, a range whose end goes past the document is not trimmed to the last byte. Multipart range responses should be well formed and exactly as long as announced, and over-long range ends should be clamped to the end of the document.

When the response length is known and a Range header is present, the code sets `_ContentLength` to zero and adds up `range.Length` for each range, so "0-99,200-299" gives 200. For more than one range it builds `rangeBoundary` ("--" plus the boundary, then a Content-Type line) and switches the content type to multipart/byteranges. When sending, each part gets the boundary and a formatted Content-Range line, then the bytes from the source stream. Nothing is written after a part's data, and no closing boundary is written. The existing comment already admits that the sum leaves out the part headers. So the announced length is shorter than the body, and the body is not a valid multipart message.

The fix is to make the announced length match the bytes on the wire. One option would be to drop Content-Length for multipart and rely on connection close or chunking. That changes how the connection is framed, and it throws away information we already have. Every part header can be known in advance: the boundary, the content type and each range's numbers are fixed before any bytes are sent. I'll move the header formatting into one small helper. The length calculation and the send loop will both call it, so the bytes counted and the bytes written cannot drift apart. For each range the length adds the ASCII byte count of its header plus 2 for a CRLF after the part data. I also build a terminator string, "--" plus the boundary plus "--" and a CRLF, and add its byte count once. The send loop writes that CRLF after each part's data and the terminator after the last part. Both happen only when there is more than one range, so single-range responses are unchanged.

The length must be counted after the multipart decision and before the content type is overwritten. At that point `rangeBoundary` still holds the original type. I'll put the counting right after the boundary strings are built.

The second problem is clamping. A range like 900-1050 on a 1000-byte document has a length under the total, so it passes the check and declares bytes that don't exist. Larger overruns fail with 416 even though the start is valid. I'll trim `range.End` to `totalLength - 1` before the validity check. That way `range.Length`, which is probably derived from Begin and End, and the Content-Range text both use the clamped value. Because the clamp happens in the evaluation loop, the part headers counted later see the trimmed end too. A start past the end still gives a zero or negative length and 416. Suffix ranges and open-ended ranges depend on how `Range` is parsed elsewhere, and I still need to check that. The single-range Content-Range header is built somewhere else, so I should confirm it reads the same mutated `End`.

The header digits change with the clamped values, which is another reason to compute the lengths from the same helper and not by hand. The boundary uses `DateTime.UtcNow.Ticks`, so its text changes from one response to the next. Counting it per response handles that.

Tests should send a multi-range request and check that the number of body bytes received equals Content-Length. They should also check that each part is followed by CRLF, that the body ends with the closing boundary, and that each part's Content-Range matches its data. A range past the end should come back clamped, with a correct Content-Range and correct bytes. A single-range response should stay byte-for-byte as before. A range starting past the document end should still get 416.